Nothing in the play tests checks that an Itopia treadmill with no path points of its own still builds its zone from the terrain it sits on when it rests on the edge that closes a terrain's outline, the one running from the last point back to the first. A regression there would leave the player standing still on the belt without any test failing. A test should guard that this case still carries the player.

An ItopiaTreadmill handed an empty PathPoints list has to work out its shape from the Ferr2D path of the ground its TreadmillZone points at. With a closed path, the walkable top often lies on the wrapping segment between the last and first vertices, and that is where an index-wrap slip would cause trouble. I am not changing the treadmill code. I want a play test that puts this exact case through the real simulation, because a unit test on the segment search alone would not show that the zone carries the player. The ground outline runs (-30,0), (-30,-2), (30,-2), (30,0), so its top at y 0 is the closing edge. The belt sits at x -8, just above that surface, with a trigger PolygonCollider2D and a zone set to move Right at speed 4.

The test checks three things. After 30 steps the player reports IsOnTreadmill. The player's x has moved by 2 compared at precision 0, which is probably speed 4 over half a second of fixed steps, and the loose precision allows for the landing frames. Simulation.Exceptions stays empty, so an out-of-range index while wrapping the outline would also fail the test. IsGrounded on its own is not enough: the player can stand on the ground with the zone never built.